When the custom-material dictionary is missing because its static initialization failed, the lookup in the material-prompt method throws outside its error handling and the exception escapes to the caller. The method should log the failure and return an empty string, as it already does for unknown material numbers.

Right now the method calls customMaterials.TryGetValue(MatNum, out mat) before the try block opens. The comment there assumes the only failure is a number with no entry. In that case mat stays null, the later mat.isSpecified access throws inside the try, and the outer catch logs it and returns the empty ret. But if the static constructor that fills customMaterials failed, the dictionary is null. Calling TryGetValue on it then throws before any handler is active, so the exception goes to the caller instead.

The fix is to move the lookup into the try block. Both failure modes then go to the same catch. I could add a null check on the dictionary, but that would be a second error path that duplicates the logging the catch already does. I am updating the comment to describe both cases. A test should check that a missing dictionary and an unknown MatNum both give an empty string and do not throw.